The generated HTML table has invalid markup. Cells get colspan attribute values that are literal text fragments like "+k+" and "+(k+i)+" instead of numbers. In showMode 3, the width calculation also divides by rowSize with no guard against zero. Every cell should span one column and render predictably.

Right now the showMode 3 branch writes each cell with colspan="+k+". The padding loop that fills out an incomplete last row, running k from 0 while k < rowSize - column, writes colspan="+(k+i)+". The quotes are escaped inside the C# string, so the string literal never closes and the expressions go to the browser as text. Browsers treat these as garbage attributes. Making them numeric, as k or k+i, would give cells growing spans and break the grid. Each cell is meant to take one slot of width 100/rowSize, so a fixed colspan of 1 is the correct value.

In the showMode 3 cell I also wrap the divisor in Math.Max(rowSize, 1). That way a zero rowSize gives 100% instead of throwing on integer division. The padding loop still divides by rowSize unguarded, but that loop only runs when rowSize - column is positive. I'll check whether the code that sets rowSize and column rules out rowSize being zero there. A test should confirm that every cell has colspan="1" and that a partial final row is padded out to rowSize cells.